When someone opens the meshnet "accept invite" dialog while the local network access feature is turned off, the hidden local network access option still defaults to on. The invite could then be accepted with a permission the user cannot see or change. The hidden option should start off, and it should be re-checked on every opening of the dialog.

Right now OnActivateAsync resets the defaults first: incoming connections on, traffic routing off, local network access on, file sharing on. Only after that does it await _sharedFeatureConfig.IsLocalNetworkAccessEnabled and assign ShowAllowNetworkAccess. The existing comments say why that goes wrong. The clamp on AllowLocalNetworkAccess only runs when that property itself changes, and since routing is already false, the routing rule in OnPropertyChanged doesn't fire either. So when the feature is disabled, AllowLocalNetworkAccess stays true and the user can't see it.

I'd rather not add another hook that watches ShowAllowNetworkAccess. The simpler fix is to resolve the visibility first and seed AllowLocalNetworkAccess from it. That makes the default track the feature state on every activation, with no extra property plumbing. Analytics publishing stays as it is. A test should activate the dialog with the feature disabled and assert that local access is false. With the feature enabled it should be true. It should also cover reactivating after the feature state flips.